The column definition entity now carries extra nullable fields. There are three AI-review fields: a confidence score, a reasoning text and a status. There are also links to a concept, a value set, a unit profile and a normal range profile, plus an R4L code. The precompiled EF Core model still describes only the original fourteen properties, so these fields are not read or written, and the model can disagree with the class at runtime. The compiled model should describe the entity as it is now, so that these values save and load like any other column.

The compiled entity type for column_definition registers 14 properties, one key, one foreign key, two navigations and one unnamed index. The counts passed to AddEntityType pre-size the entity's collections and must match what the method actually adds. The property set is fixed: whatever is not registered here does not exist for EF Core at runtime, no matter what the CLR class declares. The entity now has eight more members: ai_confidence as a nullable decimal, ai_reasoning and ai_status as strings, r4l_code as a string, and concept_id, normal_range_profile_id, unit_profile_id and value_set_id as nullable Guids. EF silently ignores all eight because the runtime model never mentions them.

The cause is plain drift between the class and its compiled metadata. I could switch this context off the compiled model and let EF build the model by convention at startup, which would pick up the new members on its own. That gives up the startup benefit the compiled model exists for. It would also be inconsistent with the other compiled entity types, several of which I am extending in the same way (form_question, ct_exam_info, trauma_assessment, form_project). So I am extending the compiled type in the same shape as its neighbours.

Each new property follows the existing pattern. It uses AddProperty with the public DeclaredOnly property getter, the "<name>k__BackingField" field, nullable: true, and the Npgsql ValueGenerationStrategy.None annotation. I keep the alphabetical placement the file already uses after id. That puts the AI fields and concept_id right after the key, normal_range_profile_id after keyword, r4l_code after option_set, unit_profile_id after unique_name, and value_set_id after update_time. None of them gets a DefaultValueSql or a sentinel, so EF sends whatever value the entity holds, including null. With eight additions, propertyCount goes from 14 to 22.

The four Guid columns look like references to other tables, but I am deliberately adding them as scalar properties only. foreignKeyCount stays at 1, navigationCount at 2 and unnamedIndexCount at 1. If relationships or indexes on these columns are wanted later, the counts and the foreign-key wiring must change together. For ai_confidence I add no Relational:ColumnType annotation. It therefore maps through the provider's default decimal mapping, and I should probably check that this matches whatever type the database column has. The same check applies to the lengths of the string columns. The propertyInfo lookups use the null-forgiving operator. If a member name is misspelled or missing on the class, the problem shows up only when the model is built, not at compile time, so the names must match the class exactly.

Outside this file, the database needs the eight columns. That probably means a migration or a schema script. The column_definition class itself must declare these auto-properties so the backing-field names resolve. Any code that copies or projects column definitions, such as DTOs and mappers, probably needs a look too, so the new values are not dropped on the way through.

A test should build the compiled model and check that column_definition reports 22 properties, all eight new ones nullable and with no value generation. It should also insert a row with the new fields null and another with them populated, then read both back and confirm the values round-trip. That covers the decimal confidence and the Guid links. Finally, a row written before the change, with those columns null, should still load cleanly.